The native payroll program asks its pension host bridge whether the pension providers have import data waiting, but nothing tests that path end to end against the fake provider service. This needs coverage. With a company logged in, the host should answer no while the provider has nothing, then yes once the provider publishes an employee listing. Without this check, a broken link between the native side and the provider data could go unnoticed until users miss their import prompts. The fake service also needs to serve the NEST provider for this to work.

The test class already starts a fake DataServices instance in setup and points the pension services at it. Existing tests go through the managed service objects, for example the ExportOperations.Preview calls that check request counts. The fake service is started without registering any provider, though. A host question about available import data probably needs the provider to be known to the service. Otherwise the answer is false for the wrong reason, or the call fails. So in setup I register Provider under the "NEST" name with AddProvider before Start. That should not upset the existing tests, but it is worth a glance at whether any of them assume an empty provider list.

The bridge class, CPensionSDKHost, is internal to the modopts assembly, because the native bridge creates it there. I don't want to widen its visibility or add InternalsVisibleTo just for a test. Reaching it by reflection keeps the production surface unchanged: load "modopts", get the type with throwOnError set, create an instance, and invoke IsPDXImportAvailable. The host depends on a logged-in company, so I set PayrollSDK.CPayrollSDKHost.Login to a ClientLogin. That login uses the test's data folder and database file, and the MANAGER user. I close it in a finally block so a failed assertion does not leave global login state behind for later tests.

The test pins down the transition, not just one value. IsPDXImportAvailable has to be false first. Then I add an employee listing for Provider with a single Create summary that carries the usual identity fields and an effectiveDate. After that the same call on the same host instance has to return true, which proves the host asks the service each time rather than caching. Finally I call ReleaseService on the host so it lets go of its connection, mirroring what the native side would do.